The UI test helpers fall short when driving the program's windows. If the code that answers a modal dialog throws, the dialog is left open and the test hangs or ends with a confusing error instead of reporting which dialog failed and why. Controls that are clicked but are not buttons, such as a picture box, cannot be clicked at all. Tests of the main window's dialogs need both fixed so they fail clearly and can reach every clickable control.

Today Answering starts a timer that ticks every 100 ms. On each tick it looks for modal forms it has not seen yet, records each one's title and calls the answer callback on it. The callback runs inside the Tick handler. If it throws, the exception leaves the message loop and the dialog stays open, so the body that is waiting on ShowDialog may never return. I'll wrap the callback in Try. On a failure I keep the first exception (a later one does not overwrite it) and close the form so the body can unwind. After the Finally stops and disposes the timer, I rethrow a new exception that names the last title recorded and wraps the original. If several dialogs opened, that title may not belong to the dialog that failed, but it is close enough to point at the right place.

Click relies on Button.PerformClick. A PictureBox such as pbFacebook has no such method, and the settings dialog now handles its click. I'll add ClickOn, which invokes the protected Control.OnClick through reflection and then pumps events the way Click already does. Tests should check that a throwing answer surfaces as an exception carrying the dialog's title rather than hanging.